When a dataset read uses block transfer and the block-data read fails while the later root-menu step succeeds, the caller gets the root-menu success result, so the failed read is hidden. A failed block read should stay reported as the sequence result.

Right now, at position 3, the sequence result is first set to readBlockDataResponse, and segOk records whether that read succeeded. At the end, getOk looks only at context.ExecutionResult.Result.IsSuccessful(). When that is true, the sequence result is overwritten with rootMenuInResult. So a failed block read followed by a successful return to the root menu ends up reported as success. The comment at position 3 says the read response is the default, but nothing guards that default.

I'll make getOk require the block read to have succeeded as well, but only when position is 3. Other positions never set segOk in the part I'm touching, so they must keep their current behaviour. I'd rather fold this into the getOk condition than restructure the flow, because it keeps the read response as the reported result whenever it failed. Both comments need updating to match. A test should cover three cases: a failed block read followed by a successful last step should report the read response; a successful read should report the root menu result; a path without block transfer should be unchanged.